Some local variable names in the record-building code don't say what they hold. `templateTupleComplexity` actually holds the template grid's column definitions, and the caller's `checkedBoxTupleSet` holds a `CheckBoxTuplesPair`. The names should describe their contents so the row-building logic reads plainly. Behaviour must not change.

When a record is built, the code casts `TemplateRecord.Content` to a Grid and reads its `ColumnDefinitions` into a variable called `templateTupleComplexity`. It compares the count of that collection with `recordValues.Length`, which short-circuits on a mismatch. Otherwise it loops over the collection to copy each column into the new row grid. Nothing about "complexity" matches what the variable holds, and that slows down anyone reading the count check or the loop. I'll rename it `templateColumnDefinitions` at its declaration, in the `Count()` call and in the `foreach`. The type, the mismatch check and the width copying stay as they are.

In the caller, `AddNewUserEntry`, the result of `BuildRecord` is named `checkedBoxTupleSet`, but it is a `CheckBoxTuplesPair`. I'll rename it `checkBoxTuplesPair` and update its uses in `GetCheckBox` and `GetTupleUIElements`. I'm keeping `numOfTuples`, because it does count the columns that tuples map onto. This is only a rename, so there is no new behaviour to test. A compile plus the existing row-adding flow should confirm nothing moved.